When a competition offers a discount on resurrecting units, the hospital resurrection block does not show its bonus badge and its hint shows the wrong percentage. It should reflect the resurrection-cost discount, the same bonus the price uses, so players can see the discount they are getting.

Right now HospitalResurrectBlock reads the competition bonus with BonusType.BaseResourceProductionBonus. It does this in two places: where it decides whether the bonus hint is visible (forced tutorial finished and a value above zero), and in BonusClick, where it fills the hint's PanelData. That bonus type has nothing to do with resurrection. So a competition that only discounts resurrection leaves the badge hidden. A competition that boosts resource production shows a badge with a percentage that does not apply to the price. The cost itself uses DecreaseResurrectionUnitCost, so I switch both calls to that type and keep them consistent with each other.

HospitalUnitResurrectionItem has the same fault with BarrackUnitSpeed in BonusUnitClick, BonusTotalClick and UpdateCompetitionBonus, so it needs the same fix. The test ResurrectionDiscountOfACompetitionShowsItsBadge should no longer be skipped. It should check that a competition giving only the resurrection discount sets CompetitionBonus on the unit item and makes the block's badge visible.